The download code in Quaneno.USBClassLibrary no longer builds cleanly: the unqualified names `BinFileUtility` and `Action` probably now resolve ambiguously or to the wrong type. The library should compile again and keep calling the same bin-file helpers and dialog-closing delegates. Download behaviour must not change.

In this file, the PN-set branch calls `BinFileUtility.HasEEPROMPackBinFile` on every bin, before the NY8AE51D/NY8AE51F chip-name check, to decide whether the bin carries an EEPROM pack. The worker thread's finally block queues `new Action(dialog.Close)` through `Dispatcher.BeginInvoke`. Both names are written bare and rely on using directives and the enclosing namespace. If another type with one of these names becomes reachable from Quaneno.USBClassLibrary, which is probably what happened, the compiler either reports an ambiguity or binds to the wrong type.

I will qualify each use: `Bin.Utils.BinFileUtility` for the helper and `System.Action` for the delegate. I prefer this to renaming the clashing type or adding a using alias, because it touches only the call sites and reads the same in every downloader file. The same edit goes into the sibling files. I still need to check that `Bin.Utils` resolves to the helper class used before, and not to some nested namespace. The pass/fail check is a successful build. The dialog must still close after both a successful and a failed download.